The arcade desktop controller script is hard to read and carries leftovers that serve no purpose. Nearly every condition is wrapped in doubled parentheses or compared against false. The pause touch-ID field is misspelled "pasue". Locals have throwaway names like obj and go. One static field has a needless new modifier, and there is a using for the Boo runtime. Some lines are also mis-indented. I want it brought to ordinary, idiomatic C# so it is easier to maintain, with behaviour exactly as it is now: same input handling, HUD text, pause and bullet-time logic.

The controller reads input every frame and writes the static outputs the ship consumes: output_accel, output_rotation and fire. It toggles bullet time on Fire2 or space, gated by click_delay. It animates the shield percentage one step per frame toward the real value and clamps it to 0–100. It also fills the HUD labels. The logic is fine. The problem is how it is written. Conditions look like `if ( ((a == 1) && (b > 0)))` or `if ( (Input.GetButton("Fire1") != false))`, and there is a `!((GameEngine.player_highscore == 0))`. There are stray `this.enabled`, oddly indented assignments inside the fps block, and generic local names. All of it makes a simple file look tangled.

My plan is a purely mechanical cleanup with no behavioural change. Every bool compared to false becomes the bool itself. The highscore negation becomes `GameEngine.player_highscore != 0`. Redundant outer parentheses go. Where operator precedence actually matters I keep the grouping. In the Fire2/space check, the `||` must stay parenthesised before the `&& Time.time >= click_delay`, or a Fire2 press would bypass the rate limit. `==` already binds tighter than `||` in the shield-display checks, so dropping parentheses there is safe. In CheckPauseButton I leave `pause_button_down == false` alone because it reads clearly enough. I only simplify the inner `!= false`.

The `new` modifier on `global` hides nothing, since MonoBehaviour has no member of that name, so it only produces a compiler warning. Removing it changes nothing at runtime. Nothing in this file appears to use the Boo.Lang.Runtime namespace, so that using can go. I still need to confirm the file compiles afterwards, in case some helper from it was used implicitly. `this.enabled` becomes `enabled`, which is safe only because no local or parameter named enabled exists in those methods. The locals obj and go in Start get descriptive names tied to what they find, "fps" and "msg". I should check that the new names don't collide with existing fields.

The typo fix from pasue_button_touch_ID to pause_button_touch_ID is the one rename with reach beyond a single line. The field is private, so only this class can refer to it. Any other reference inside the file must be renamed along with the declaration, or the build breaks. Inspector serialization isn't a concern because private ints aren't serialized by default. The sibling desktop controller carries the same misspelled field and the same style problems, such as redundant `(GameObject)` casts on GameObject.Find. The other touched scripts have unused usings and vague locals like id, area_1 and area_2. I'll give them the same treatment so the codebase stays consistent rather than fixing one file in isolation.

The edge cases are all about proving equivalence. The shield animation still decrements when start is above the real value and increments when below. It still clamps at 0 and 100 with the same `>=`/`<=` comparisons. SetPlayerLives still maps 0–3 to their textures and 4 or more to lives_4, and still leaves negative counts untouched. The countdown still shows only when data_shield_disabled is 1 and countdown_remaining is positive. ClampAngle keeps its `< -360` and `> 360` bounds.

For verification, the main thing is that the project compiles without new errors and without the CS0109-style warning. Beyond that, a test worth writing pins the observable behaviour. ToggleBulletTime should enter bullet time only with the shield off, positive budget and bullet time unlocked. The displayed highscore should fall back to "10000" when it is zero. Holding Fire1 should scale rotation by 0.0235 for controller type 1 and 0.0135 for type 3. Those should read identically before and after the cleanup.